Parameter comparison is unreliable. Two parameters with the same name and equal values can be judged unequal, and sorting compares one parameter's name with the other's display name. That gives inconsistent ordering and crashes when a name is null. Equality and ordering should be consistent and should not throw.

The equality check compares names case-sensitively with the invariant culture, then compares `p.Value == Value`. If `Value` is typed as object, which seems likely, that is a reference comparison. Two separately created but equal values, such as boxed numbers or distinct string instances held as object, then count as different. The static `Equals(p.Value, Value)` calls the value's own `Equals` and handles nulls on either side. That seems better than calling `Value.Equals` directly, which would throw on a null value. I still need to check whether `GetHashCode` agrees with the new equality.

`CompareTo` compares `this.Name` against `p.DisplayName`, so `a.CompareTo(b)` and `b.CompareTo(a)` need not be opposite. A null `Name` also throws. I will compare name to name with `String.Compare`, which is symmetric and sorts a null name before any other name. Tests should check that swapping the arguments flips the sign, that a null name sorts first without throwing, and that equal but distinct values make parameters equal.